Calling EgoTool.RandomRange without a seed (seed 0) returns the same number again and again when called several times in a row. Unseeded calls should give varying values on each call, while a nonzero seed must still repeat its value exactly for the same range.

Today both RandomRange overloads treat seed 0 as "unseeded" and replace it with EgoTool.DefaultSeed. They then build a new System.Random from that seed on every call. DefaultSeed is probably clock-derived and changes slowly, so back-to-back calls build identically seeded generators and draw the same value. Changing how DefaultSeed is computed would not cure it, because any per-call reseeding can still collide. The fix is to keep one private static System.Random, seeded once from DefaultSeed, and draw from it whenever seed is 0. The nonzero path keeps creating a fresh Random(seed), so fixed seeds stay deterministic. The int overload still passes min and max straight to Next, so max stays exclusive and min greater than max still throws. The float overload keeps the same formula, min plus NextDouble scaled by (max - min).

Because the generator is shared, it is not thread-safe. Calls are probably main-thread only, but that needs a look. The old comment on the int overload says each call seeds a new Random, which is no longer true, so it should say this only applies to seeded calls. A test should draw 1000 unseeded ints over a wide range and expect nearly all to be distinct, between 990 and 1000. It should do the same for floats in 0 to 1. It should also check that two calls with seed 7 return equal values.